A column filter that is not yet attached to a grid throws a NullReferenceException when its filter rule string is built. The rule string should still be produced in that state: fall back to the column key as the field name and apply non-Excel-style formatting.

Right now the property that builds the rule string dereferences this.Grid twice. The first time is when it resolves the data field: it uses Fields.FromKey when the grid has fields and FindColumn when it does not. The second time is when it reads Behaviors.Filtering.FilterType to decide whether the rule is Excel-style. If the filter has no Grid yet, for example while it is being constructed, deserialized or inspected before it is added, both spots throw. I don't want to throw a clearer exception or return an empty string. The code already has sensible defaults: dfName falls back to ColumnKey when no field is found, and the Excel-style flag can simply be false.

So I'll guard both uses. A null Grid yields a null field, which keeps the column-key default. The Excel-style flag becomes this.Grid != null && the existing comparison. When a grid is present, the behaviour is unchanged. A test should build a filter with a condition but no grid and assert that the result uses the column key and the non-Excel format. A second test with a grid attached should check that the existing output stays the same. Any other member on this class that reads Grid still needs a look for the same problem.